The electrode drawing code has no common way to tell how a coordinate system's X, Y and Z axes are oriented relative to the absolute axes. Drawing steps need this to choose the right view orientation, so the logic should not be rewritten in each place.

Right now the class only exposes things like InitWcsName. Anything that needs to know which way a work coordinate system faces has to pull the Matrix3x3 apart and compare the axes itself. I want one protected static helper that derived drawing classes can share. It takes the matrix rows Xx/Xy/Xz, Yx/Yy/Yz and Zx/Zy/Zz as vectors. It measures each one against the three absolute unit vectors with the existing CalcTools.GetAngle, and returns three arrays of three angles. A full angle set is better than checking only dot-product signs, because callers can then apply their own tolerances. An angle near 0 or near 180 also keeps the direction of the axis, not only that it is parallel.

I still need to confirm that CalcTools.GetAngle returns degrees, as the summary promises. I also need to confirm it copes with vectors that are not exactly unit length, and that the file imports System.Linq for Select. A test should check that the identity matrix gives 0/90/90, 90/0/90 and 90/90/0. It should also check that a 90° rotation about Z gives X the old Y results, and that a flipped axis reads 180.